The collision quadtree loses track of entries when a node splits. If static collision data is loaded over an area that already holds a dynamic entry, and the node has to subdivide, removing that object can leave the area wrongly blocked, or clear it wrongly. Also, when one object's entries are pushed down into new child leaves, a leaf that already holds entries for that object may lose some or see ones that belong elsewhere. Lookups and passability must stay correct after any split, and tests should pin this down.

Today, AddStaticCollisionEntry subdivides a node when a static rectangle covers only part of it, but it never pushes the node's existing dynamic and permanent entries down into the new children. The reverse lookups then still point at the parent, so removal through RemoveCollisionEntriesForObject probably misses the leaves that matter. The push-down path has its own fault. For each object it sets node.dynamicCollisionEntries[key] to the parent's list, so every child shares one list object. It also replaces whatever that child already held for the same object and adds the child to the reverse lookup again.

My fix threads the two reverse lookups through AddStaticCollisionEntry and calls PropagateCollision right after the children are built. I am not writing a second copy routine, because that would drift from the existing one. Inside propagation, each leaf gets its own list. It joins the list it already has for that object, or starts a new one and registers in the reverse lookup only then. The permanent branch needs the same treatment. After removal, a node that is still Blocked but not StaticBlocked should recalculate its height so leftover entries set it correctly. I will also have ForEach recurse through ForEach, not ForEachLeaf.

I am adding two tests. The first loads a small static node inside a region held by dynamic object 2. The area should be blocked, then passable at (11, 11) after removal, while the static square at (8.5, 8.5) stays blocked. The second gives one object a large box and a small one, for both dynamic and permanent entries. It checks that the small box's leaf reports both heights, 1 and 3, and that a leaf further out reports exactly one entry.